The segment-drawing control no longer builds. It still uses the old segment span names (Double, Single, Quad, Default), which do not match the span names the rest of the program now uses: normal, wide, thin and verythin. It also builds its saved plan from a plan type that does not have the fields it sets. The control should build again and scale each row's segment count for the right span.

When the control draws a row, it takes row.Segments, or g.DefSegments if that count is zero or less. It then switches on row.segmentSpan to double the count, halve it, quarter it, or leave it alone. The case labels still use the old names, so they no longer resolve against Row.SegmentSpan. The other controls use wide, thin, verythin and normal, so I am renaming the cases to match and keeping the same arithmetic. Double becomes wide (times 2), Single becomes thin (divided by 2), Quad becomes verythin (divided by 4), and Default becomes normal. The comment must follow the new names. Its examples still hold under integer division: 24 gives 48, 12 or 6, and 18 verythin gives 4. A test should check each span against those numbers.

The save routine builds a DataAccess.Plan with Name and DefGap. The plan entity in DataAccess.Entity carries PlanName and other storage fields, so that object does not fit. Since the values only feed JSON serialization, I am switching to an anonymous object instead of forcing them onto the entity. I still need to check whether anything later expects myPlan to be the typed Plan. I am also adding the Context alias to match the sibling files, so references to the DataAccess.Context location helpers resolve the same way here.